The V7 user control no longer builds. Its designer initialisation points every image at resource classes under `Applicazione.Res` (`ResComuni`, `ResVarie`, `ResCAD`, `ResMainMenu`), and those classes now live elsewhere. The affected images are the info/help label, the OK and error result labels, the print and save buttons, and the grid band headers S1–S4 and D3. The control should compile again and show the same pictures as before, with no change to layout or behaviour. The sibling result controls in V6 and V7 are being brought in line with the same resource locations.

The designer-generated `InitializeComponent` of this control assigns images through fully qualified `global::` references. `labelControl58` gets `Informazione` from `Applicazione.Res.ResComuni` as its appearance image and `Help` from `Applicazione.Res.ResVarie` as its image option. `lblEsitoNO` and `lblEsitoOK` use `Errore` and `VerificaOK` from the same `ResVarie`. `btnStampa` uses `Applicazione.Res.ResCAD.Stampa` and `btnSalva` uses `Applicazione.Res.ResMainMenu.Salva`. The banded grid headers `gridBand2`, `gridBand8`, `gridBand9` and `gridBand10` carry `S1` to `S4`, and their child bands `gridBand3` to `gridBand6` all carry `D3`. Every one of these goes through the `Applicazione.Res` prefix, which is why the control no longer compiles.

The resource classes are not where these references expect them. The sibling controls point at `global::Applicazione.ResVarie`, `global::Applicazione.ResCAD` and, for the save icon, `global::Applicazione.UserControls.V7.CtrlBaseResources.ResMainMenu`. One of them previously used `Applicazione.Properties` and another `Applicazione.Resources`. So the cause is a mismatch between this designer file and where the generated resource accessors now sit. I use the same targets the other controls use, so all result controls agree. That means `ResComuni`, `ResVarie` and `ResCAD` resolve directly under `Applicazione`. `ResMainMenu` resolves under `CtrlBaseResources` in the V7 namespace. Whether `CtrlBaseResources` is a namespace or a containing class is unclear to me, but the qualified name works either way.

I keep the `global::` fully qualified form rather than adding `using` directives or short names. That is the shape the WinForms designer serializes. Hand-edited short names risk being rewritten or clashing with the control's own namespace, `Applicazione.UserControls.V7`, where a bare `ResMainMenu` could bind to the wrong thing. I also prefer this over keeping a shim `Applicazione.Res` namespace that forwards to the new classes. A shim would leave two names for the same resources, and the designer would likely keep emitting whichever one it found first. Pointing straight at the real classes is simpler.

`labelControl58` sets both `Appearance.Image` and `ImageOptions.Image`, so both assignments need updating or the file still fails to build. The four child bands all reuse `D3`, and each one is a separate reference to fix. Only the qualifying prefix changes. The property names (`Informazione`, `Help`, `Errore`, `VerificaOK`, `Stampa`, `Salva`, `S1`–`S4`, `D3`) stay the same. This assumes the relocated classes still expose properties with exactly those names; that is worth a quick check in the generated `.Designer.cs` of each resource file. Everything else stays as it is: `ImageAlign`, `Location = TopCenter`, `VisibleIndex` and the `resources.ApplyResources` calls.

Beyond this file, the other result controls are moving in the same direction. Any remaining code that refers to `Applicazione.Res.*`, `Applicazione.Properties.Res*` or `Applicazione.Resources.Res*` for these images probably needs the same treatment. A project-wide search for those prefixes should catch stragglers. The `.resx` for this control is unaffected, because these images come from code references, not from the embedded resources.

A test should first pin down that the project compiles. Beyond that, a simple UI smoke check should confirm each image resolves to a non-null bitmap once the control is constructed. That covers both images on `labelControl58`, the two result labels, the two buttons, and every grid band header with its S or D icon. It is cheap to instantiate the control in a test and assert that those `Image` properties are not null. That catches a wrong class or property name that might otherwise only show up as a missing icon at runtime.